The registry save and load code opens keys under HKEY_LOCAL_MACHINE and never closes them. Repeated saves or loads leak native registry handles until the garbage collector gets to them. Every key opened for a save or a load should be released promptly, including when an error occurs.

Today the per-property save method calls Registry.LocalMachine.CreateSubKey(rootKey), writes one value through reflection, and drops the RegistryKey without disposing it. Load opens the key with OpenSubKey, reads values, and likewise never closes it. Each call leaves an open handle that only a finalizer will release. Save probably runs once per property, so the count of leaked handles grows with use.

In the save path the key is used in a single statement, so a using block fits cleanly inside the existing try. Load is harder: the key is used across a longer body, and that body can return early when rk is null. So I declare rk before the try, assign it inside, and close it in a finally guarded by a null check. That covers the early return, the normal path, and the catch that throws a new InvalidProgramException. The error behaviour stays the same. A test should check that repeated Save and Load calls don't raise the process handle count and that the loaded values are unchanged.